Each xUnit test class in the "Server" collection keeps its own copy of the same boilerplate. That means a constructor that stores the ServerFixture, a private Login wrapper and a private Target helper. These copies drift apart and clutter every class. The tests should share one set of helpers instead, and the tests should read the same.

Right now StaffCommandTests takes a ServerFixture through its constructor and keeps it in m_Server. It defines Login( id, name, flags ), which forwards to m_Server.Login with PeopleID.Mensch and the flags cast to ulong. It also defines a static Target that calls ServerFixture.Target on the mobile's serial. AdminCommandTests, PlayerCommandTests and EngineTests each carry their own near-identical copies. EngineTests goes further, with its own Login, Sql, Value, Logged and WaitFor. The cause is that the fixture's helpers are instance members, so every class has to hold the fixture and wrap them.

Moving the helpers onto ServerFixture as static members is the fix I'm making, with a Login that takes named optional people, level and charsUpdate arguments. A shared base class would also work, but then every test class would need to inherit from it. Each class then only adds using static Server.Tests.ServerFixture and drops its constructor and wrappers. In this file the existing Login( id, name, flags ) and Target( client ) calls should then bind to the static versions with the same arguments. I still need to confirm that overload resolution picks the right Login. Other classes change their call sites, for example to people: PeopleID.Hobbit. The existing jail and release tests should pass unchanged, which is the check that matters.